The bending-sign enum is referred to under several different member names around the kernel: Positif in the rectangular simple-bending SLS code, PositiveBending/NegativeBending in the crack service, Pos/Neg in the intersection-level generator, BendingPositive in the SLS flexural check, and Positive/Negative elsewhere. This makes the code hard to read and search, and easy to get wrong. Every use should go through one naming, EnumBendingSign.Positive and EnumBendingSign.Negative. The sign-dependent choices of stress limit, moment, depths and steel faces must not change.

In this simple-bending class, `_bendingSign` is compared against `EnumBendingSign.Positif` in several places. It picks `SlsSigmaLeft` over `SlsSigmaRight` for `_steelSlsStressS1`. It returns `Sls.MPos` as the driving moment rather than the negated negative moment. It takes the bottom steel position from the geometry analysis and `Dtop` from the steel position module. It maps `AsTraction` and `AsCompression` onto the bottom and top faces. Every other sign falls to the else branch. The logic is sound. The trouble is that `Positif` is one of several spellings in the project for the same idea, and I want one vocabulary.

I am renaming the references to `Positive` and leaving each condition exactly as it is. The only other way would be to keep the old names as duplicate enum values, but that keeps the confusion alive. Duplicate values also make `ToString` and switch statements ambiguous. A plain rename makes the compiler find every stale use. The same pass covers the crack service, the intersection-level generator and the SLS flexural check. Nearby enums with the same kind of drift get the same treatment: `EnumCalculationSide` Plus/Minus becomes Positive/Negative, and `EnumPivot` A1B/B1 becomes A/B.

One thing still needs a look: whether any of these enums is persisted or serialized by name. If so, stored data or reports would break on the new names and would need a mapping. Some code may also branch on other sign values besides the one tested here; the else branches keep handling those as before. Tests should fix the behaviour for each sign. For Positive, the tests should check that the left SLS limit, `MPos`, the bottom steel depth and tension steel at the bottom face are chosen. For Negative, they should check the right limit, the negated `MNeg`, the mirrored depths and tension steel at the top face. Results before and after the rename should match exactly.